The component time profile serializer in the StandardFocus namespace is tagged for the CleanRoom and StandardFocus philosophies. Those names no longer match the consolidated Philosophy set that the rest of the import code now uses. It should be marked for Standard and Focus, so the pipeline picks it up under those plans.

ComponetTimeProfileXmlSerializer carries a PhilosophySpecific attribute naming Philosophy.CleanRoom and Philosophy.StandardFocus, and its summary comment repeats those names. Its sibling serializers in the StandardFocus folders are all being retagged to Standard and Focus. That covers rights lists, media, SC lists and medium time profiles. The import gates for VNT and UIU devices move to Standard and Focus as well. If this class keeps the old values, it either stops compiling once those enum members go away or is never picked for Standard and Focus plans. I update both the attribute and the doc comment so they agree.

I leave the class name's misspelling alone. Renaming it would ripple into registrations and is not part of this retagging. I should probably check whether anything else still refers to CleanRoom or StandardFocus. A test should assert that the attribute on this type lists exactly Standard and Focus. Another should check that serializer resolution returns this class for a Standard plan and for a Focus plan.